The training screen's member-list setup uses placeholder local names that hide what the values are. A running index into the layout position table is called `tmpCount`, and the experience needed for a girl's next level is held in a variable named `Tmp`, which is then shown on screen and checked before the strengthen button is enabled. Anyone reading or changing this loop has to trace each placeholder to learn its meaning. I want these locals to have descriptive names, matching the cleanup in the related screens, with no change to layout, displayed numbers or button state.

In the member loop of `TrainingScript`, `tmpCount` starts at 1 and indexes `positionList` for each visible member's `localPosition`. It is also used to record `lastYpos` before it is incremented, and `lastYpos` later places `team_ButtonTeam`. `Tmp` holds `Girl.GetNextExp(i)`. That value feeds `ImageUtils.SetImageNumbersReadableAir` for the "NeedExp" digits. It is then compared with `Globals.userData["Exp"]`, together with the LV 200 cap, to decide whether `ButtonKyouka` or its gray version is active. None of this is wrong. The only problem is that the names say nothing, and `Tmp` with a capital letter does not read like a local variable.

I'm renaming `Tmp` to `nextExp` because that is exactly what the value is. I'm renaming `tmpCount` to `scoutCount` so it matches the name used for the same counter in `TrainingIkkatsuScript`, which has an identical positioning loop. Something like `positionIndex` would describe it more precisely. Still, two screens sharing this layout logic should use the same name, so a reader can compare them side by side, and consistency wins here.

This is purely a rename. Every use must change together. For `tmpCount` that means the declaration, the `positionList` lookup for `localPosition`, the `lastYpos` assignment and the increment. For `Tmp` it means the declaration, the image-number call and the Exp comparison. If any use is missed, the build fails rather than the behaviour drifting quietly. I also need to check that neither new name clashes with anything already in scope in the method, since a clash would shadow an outer name or fail to compile. There is no new logic to cover with tests. The check is that the training list still lays out each member in the same positions, shows the same needed-Exp values, enables the strengthen button under the same conditions, and places the team button below the last entry as before.